The example that evaluates the blended settings partway between noon and afternoon gives inconsistent inputs. Its weights put it two thirds of the way from noon to afternoon, but the clock time it passes and the time it prints say 14:00. The time, the weights and the printed label should all describe the same moment, so the output can be trusted.

Right now the example builds a mixer_t with both spherical and linear weights set to y = 1/3 and z = 2/3. That is two thirds of the way from the noon slot to the afternoon slot, which matches the comment. But time24 is 14 and time01 is 14/24, and the console line says "at 14:00". If noon is 12:00 and afternoon is 18:00, two thirds of the way is 16:00. At 14:00 the weights would have to be reversed. Anything in ModOutput.Process that reads the time fields will therefore work from a different moment than the one the weights describe, and the label will misreport it. I should check that 12:00 and 18:00 really are the key times the mixer uses.

I could instead keep 14:00 and flip the weights, but the comment states the intent as "two thirds of the way", so I keep the weights and move the time. time24 becomes 16, time01 becomes 16/24 so it stays time24 divided by 24, and the printed text becomes "at 16:00". I also spell out the hours in the comment so the arithmetic can be checked. A check should confirm that time01 × 24 equals time24 and that the label matches.